Right now, just opening or recalculating the device quantities for a single project deletes that project's existing rows in 设备数量表 (only those with 设备类别ID below 0, for the current installation category). If the user cancels, or the later save fails, those rows are gone and nothing has replaced them. The old rows should stay in the database until the user actually saves. The clearing and the new rows should succeed or fail together.

In the loading routine I currently build a delete on 设备数量表 for the current m_nSPID and m_nDeviceID, limited to rows with 设备类别ID<0. It runs straight away, enlisted in m_trans only when that is set, and before the form has computed anything. That is why loading alone is destructive. The natural fix is to move that delete into the save path, inside the try block that already uses the save transaction trans, just before the OleDbCommandGenerator writes m_dtDevice back to 设备数量表. If the insert fails and the transaction is rolled back, the old rows probably survive. I also assign trans directly rather than testing for m_trans, since the save path owns its own transaction.

Moving the delete means adapterDevice.Fill may now load the stale negative-ID rows that used to be removed first. The generator would then try to update or keep them alongside the freshly computed ones. So I clear m_dtDevice right after filling it, and keep the fill only for its schema, so every computed row goes out as an insert. I still need to check the fill query: if it can return rows the delete does not cover, clearing drops them from the table without touching the database, which is probably fine. A test should confirm that loading and cancelling leaves 设备数量表 untouched, and that saving replaces the negative-ID rows exactly once. It should also confirm that a forced failure during save leaves the original rows in place.